When a job skill rating audit is saved for an own employee, the 3PL employee name field is still stored. A name typed earlier and left behind after switching the employee type ends up on the audit record. Only 3PL audits should carry a 3PL employee name.

Right now the save in FMS_JobSkillRating fills the summary row with AuditDate, SkillType and EmployeeType. It also always sets TPEmployeeName from txt3PLEmployeeName.Text, whatever ddlEmployeeType holds. A user can pick "3PL EMPLOYEE", type a contractor name, then switch to "SELF EMPLOYEE". The textbox probably keeps its text across the postback, so the own-employee audit gets saved with that stale name. I'll guard the assignment so TPEmployeeName is written only when the selected value is "3PL EMPLOYEE". Otherwise the column is left unset and probably stores null. I prefer this to clearing the textbox on the dropdown change, because it fixes the record at save time however the stale text got there.

The test should follow that exact path: choose 3PL, type a name, switch to self employee, process, rate and save. Then it reads the saved summary and detail rows from the database and expects the employee type, an empty 3PL name and the rating, i.e. "SELF EMPLOYEE||4".